Several test files each carry their own copy of the trick for picking an unused loopback port: open a TcpListener on port 0, read the port it got, then stop it. The copies are the same code written out again and again, each with its own System.Net and System.Net.Sockets usings. I want one shared way for tests to get a free port, so that the logic sits in one place and the test files stay shorter.

Right now this test class has a private static FreePort helper. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener and returns the port. The class uses it in AdministratorInvitesAnEmailThatCanThenRegister and in the nested OperationsServer constructor. The Backend class does the same thing inline when it lazily creates its server. Other test files have it inline too, in StartServer and in MemberAnswerGoesToTheServerAsItsOperation. The repetition is the only reason for this work; how the port gets picked stays the same.

Backend already owns the shared test server and its startup, and every one of these tests touches it. So I am making FreePort a public static method on Backend. Backend's own lazy server init calls it, and the other call sites become Backend.FreePort(). Two alternatives are worse. Keeping the private copy here would still leave duplicates elsewhere. A new standalone helper class would give tests one more place to look for no real gain. Once the helper is gone from this file, nothing here probably needs System.Net or System.Net.Sockets, so those usings go, and the same applies in the other test files. Backend still needs them for its own copy. There is a known race: the port is released before the server binds, so something else could take it in between. Every copy already has that race, and this refactor neither fixes it nor makes it worse. No new test is needed. The existing server-backed tests passing unchanged is what shows the move kept the behaviour.